In GetPosition, the local array that holds the signature field's page number, X, Y, width and height is named byteVO. It holds floats, not bytes, so the name misleads readers. Rename it to say what it holds, and keep the returned values exactly the same.

GetPosition builds a five-element Single array. It fills it with m_iPageNo, m_fX, m_fY, m_fWidth and m_fHeight in that order and returns it. The local is called byteVO, which suggests a byte buffer or a value-object serialization, but it is really the field's position and size. An existing comment already notes that the page number is stored as a float and is exact for any realistic page count. That conversion is the only subtle point, and the name hides it further. I am renaming the local to position. I am not changing the return type or splitting the method into separate getters, because callers index into this array and this cleanup should not change the API.

Because this is a local rename, the array length, element order and the implicit int-to-Single conversion of m_iPageNo all stay the same, and no caller needs to change. Other files probably need their own look for similar naming. A test should check that GetPosition returns five elements in the order page, X, Y, width, height, and that an integer page number comes back unchanged.